When the reader's response has the one-byte shift (offset 1), several configuration reads return wrong values. The slot number, the mode byte, the static-configuration flag and the key-slot payload lengths are all read at the unshifted positions. Meanwhile the status check and the payload copies already account for the shift. The result is a wrong slot or mode, a static flag that reads false when it should be true, and buffers sized from the wrong bytes, which can truncate data or copy past the real payload. Every field read should honour the offset, the way the status byte already does.

Each of these parsers computes an `offset` and uses it for the status check at `response[11 + offset]`. The key-slot readers also use it as the source index of `Array.Copy`, at `14 + offset`. The field reads that follow do not use it. `slot` is taken from `response[14]` in two places, `mode` from `response[14]` in two places, and `isStatic` compares `response[14]` against `'1'`. Worst of all, the key-slot buffers are sized from `response[12] * 256 + response[13]` (and `param[12]`, `param[13]`) while the copy starts one byte later. With offset 1 the parsers therefore read the byte just before the real field. For the length that means the high length byte is taken from byte 12, one before its shifted position. The existing comment even describes the fixed position as deliberate, but that contradicts how the rest of each function treats the frame.

The cause is simple: the shift was applied only to the status check and the copy index. The consistent approach is to add `offset` to every absolute index into the response after the header. I prefer that to special-casing the offset-1 frame, for example by stripping the extra byte before parsing or by branching per layout. Those options would touch the status check and the copy logic that already work, and the code has clearly settled on additive `offset` indexing. I also need to rewrite the misleading comments so they describe the shifted positions.

The key-slot length is the sharpest edge case. Sizing the array from unshifted bytes while copying from a shifted start can make `Array.Copy` run past the end of the response, or cut the payload short, so the length and the copy start must move together. The mode parser that walks text fields still starts with `index = 16` and `after = 17`. Those probably need the offset too, and I should check that loop along with the isStatic copy, which its comment already says starts at 16 or 17. The guards only check `response.Length > 12` before reading byte 14 or beyond, so a short response could still fail. I'm leaving that as it is, but it is worth noting. Other parsers elsewhere in the file, and any other files using the same pattern, probably need the same look.

Tests should build canned responses for both offsets. For each, they should assert that `slot`, `mode` and `isStatic` come from byte 14 or byte 15. They should also check that the key-slot array length decodes from bytes 12–13 or 13–14 as big-endian, for example 0x00 0x0A giving 10, and that its contents match the payload exactly. A test with offset 1 where the unshifted bytes hold deliberately different values will catch any remaining fixed index.